Encounter zones are built in two places. The village scene uses a helper that always makes a 6 by 4 grass patch. The other scene setup, which needs a 4 by 3 patch, copies the whole construction by hand: the object, sprite, trigger box, EncounterManager, monster list and respawn anchor. Both scenes should build zones the same single way, each with its own size, so that the two copies cannot drift apart.

Right now the private static Zone helper in GameScene takes a name, position, respawn transform and MonsterData, and fixes the trigger box at 6f by 4f. The other scene builder needs a 4f by 3f zone at (7, -3), so it can't use the helper. Instead it repeats the same steps inline: World, setting z to 1, Sprite "encounter_grass", Box as a trigger, AddComponent<EncounterManager>, monsters, spawnPointAnchor. It already reaches into GameScene for Monster, so sharing is plainly intended. The only thing blocking it is the fixed size and private access.

I'll add width and height parameters that pass straight to Box, and make Zone internal so the other builder can call it. I'll also give it a doc comment stating the size, the z = 1 placement and the respawn meaning. The two village calls now pass 6f, 4f explicitly, so their zones stay exactly as they are. I could add an overload that keeps the old signature, but two callers don't justify that, and explicit sizes read clearly. One subtlety: the inline copy passes `map` as World's parent, while Zone's World call doesn't. That parenting difference needs checking, for example whether anything relies on the zone sitting under the map. A test should pin down the collider size and trigger flag, the monster list, the anchor, and the position in both scenes.